The program test harness can't yet exercise the File menu jobs, meaning Save, Save As, Open, autosave and the recent list, on a realistic plant. Each test class builds its own fixtures by hand. Tests also inherit whatever project the previous test left behind, so a modified project can make File > New or Close ask a question nobody answers. We want every test to start from a fresh default project. We also want an easy way to draw a small connected plant, to wait until background saves and loads finish, and to answer a dialog that a background load opens outside a job call.

Today the harness gives tests `Project`, `Call`, `Ui`, `WaitFor` and `Answering`. `Answering` runs a job on the UI thread and, for each queued answer, spins until a visible modal form other than the main window appears. It answers that form, waits for it to close, and then waits up to 30 seconds for the job to finish. The dialog-finding loop lives inside `Answering` and stops trying once the job is done. That suits a synchronous handler. It doesn't suit a load that runs in the background and raises its question after `Call` has already returned. So I'm pulling the loop out into a public `Answer(answer, gaveUp)`. The give-up condition is optional: `Answering` passes `() => done.IsSet`, and a standalone caller passes nothing and simply waits up to 20 seconds for a window.

Shared state is the other problem. The test classes share one program instance through the "Program" collection, so each test starts on whatever project the last one left. `ProjectJobsTests` currently relies on drawing a tank and then setting `IsProjectModified` by hand to get the close prompt. I'm adding `NewProject()`, which marks the current project unmodified and calls `handleCloseProject(true)` on the UI thread, the same way File > New replaces a saved project without asking. Each test constructor calls it. In `ProjectJobsTests` this flips the assumptions. `Draw` now marks the project modified itself, so the close test no longer sets the flag. The new-project test has to clear it explicitly so New asks nothing.

For drawing, I'm moving the palette-clone logic out of `ProjectJobsTests` into a harness `Draw(component, name)`. It also sets the label through `table.FirstAllowedLabel`, the way `WorkingTable.AddUnit` names things, so saved files look like ones a user made. It runs `AddUnitCommand.Execute()` directly rather than through the undo manager, because that path asks the licence. `Connect` builds a `Pipe` with `table.NextPID`, the two connectors, a `LiquidPipeStyle("Water")` and a label, then executes `PipeConnectCommand`. `DrawPlant` chains Influent1, Tank1 and Effluent1 with Pipe1 and Pipe2 using the "out"/"in" connectors, which gives a plant small enough to compare exactly after a round trip. I'm copying the construction instead of calling the drawing board's own `Connect`, which probably needs mouse state.

Saving and loading run asynchronously, so `WaitIdle()` uses `WaitFor` to poll until `_savestate` is `SaveState.None` and `_loadingFile` is false, and throws a `TimeoutException` if that never happens. Without it, a test would read the file or the project while they are still half written.

When a job hangs, the timeout message only lists the open form titles. A message box's title rarely says why it opened, so I'm appending each form's private `msgbox_text` field through reflection. The `?.` makes forms without that field contribute nothing. This needs a `System.Reflection` using if it isn't there already.

The new save/open test should pin several things down. Save As writes the file and renames the project to "Reactor". It clears the modified flag and puts the path first in the recent file. A plain Save rewrites that same file without a dialog. Reopening restores the exact unit and pipe list, the global model name "Sumo1" and the pipe-names menu setting, with no errors. The existing project tests must still pass under the new fresh-project starting state.